The protocol serializer cannot read fourteen newer message IDs from the wire: the request/response pairs for changing a job colour, checking a follower, extending the warehouse, fetching the co-op and daily mission lists, getting the destroy-pot count, and using satori. When one of these numeric IDs arrives, the enum reader treats it as unknown and reports an error, so these features cannot work end to end. Decoding must map each of these numbers to its named message ID, the same way the existing IDs are handled.

The reader for PrpgMessageID is a switch on the raw wire number. It ends at case 318 (S2C_CHECK_USER_LOGIN_REWARD). Anything it does not list falls to the default branch. There, ThrowEnumException reports the raw number, and if that call returns, result keeps its default. Numbers 319 through 332 are therefore unknown to it right now. The enum members for them must be defined somewhere, probably in the protocol definitions, since the writer side is also getting cases for the same names.

The fix is to add one case per number, 319 to 332, each assigning the matching enum member. The members go in request/response pairs: C2S_CHANGE_JOB_COLOR and S2C_CHANGE_JOB_COLOR, then CHECK_FOLLOWER, EXTEND_WAREHOUSE, GET_COOP_MISSION_LIST, GET_DAILY_MISSION_LIST, GET_DESTROY_POT_COUNT and USE_SATORI. I keep the existing explicit switch rather than casting the integer straight to the enum. A cast would accept any number and would drop the unknown-value reporting the default branch gives. The numbering has to match the writer exactly. Otherwise a message serializes and then fails or mis-decodes on read.

Other pieces have to move with this. The writer needs matching enum cases. PrpgMessage needs fields msg_319 through msg_332 carrying the new payload types; 318 is the highest field written today, and these stay below the 2048 threshold where a tag would need three bytes. Related messages also gain fields: JobInfo gets color_no, UserSimpleInfo gets stamina, ScoreDetail gets max_agility, and C2S_SetStageResult gets monster_kill_count and a daily-mission record. A test should round-trip an S2C_GET_DAILY_MISSION_LIST message and check that msg_id and the nested mission and reward fields come back unchanged. That pins down both the new enum mapping and field 328.